Several UI test fixtures (alliance battle, alliance, arena, PvE, plunder, social and others) each repeat the same long sequence in setup: boot the game with placeholder scenes, wait for the login screen, log in as "player", enter the city and name the new character "Hero1". The copies have drifted; some wait 60/10 seconds and others 30/5. I want this bootstrap defined once so every fixture reaches a named player in the city the same way, and a change to the login flow touches one place.

Today this fixture's setup starts the server with its own temp directory, then sets PlayerLoop.PlaceholderScenes, builds a "Starter" object with a "Root" child plus a "GameLogo" object, adds LJStarter, and drives the UI by hand. It waits up to 60 seconds for IdUILoginMain, taps Start, types the account and password into IdUILoginAccount, taps Login, taps Start again, asserts IdUIMainName within 60, idles one second, then types "Hero1" and taps Ok. The same block is pasted into the other fixtures, with PvE and plunder using 30/5 instead of 60/10. That drift is the real cost: nothing makes the fixtures agree on timing or steps.

I'll split it into two shared calls: one that boots and logs in, taking the requests list, and one that names the new player. They stay separate because the "name not taken" assertion and what follows, such as waiting for and hiding IdUIActivityPanelMain here, differ per fixture and stay in each caller with its own timeout. Server startup also stays per fixture, since each uses its own temp directory prefix. For the shared waits I need one set of limits. I'll probably take the longer 60/10, so the fixtures that used 30/5 only get more time. What has to hold afterwards is that every fixture still asserts "login screen not reached" and "city not reached" with clear messages, still ends up with a player named "Hero1", and still passes its own later assertions unchanged.